The napkin fold in the Level 6 table setting only accepts swipes in the right-handed direction. When the game is set for the other hand, the panel is shown mirrored, but each fold still wants the unmirrored swipe. Left-handed players cannot fold the napkin naturally. Each fold should accept the swipe that matches the mirrored panel.

In DishchiefMiniGame's drag check, a swipe first has to cover more than the current step's distance. The check then takes the vector from beganpos to endpos and compares it with _dragcheckdata[touchNum].axle using Vector2.Angle. It advances touchNum only when that angle is under the step's angle limit. The axle values describe the right-handed layout, and the check never looks at handdire. So when the panel is flipped for the other hand, the swipe the player sees as correct has its x reversed and is rejected. I will mirror the swipe itself by multiplying to.x by handdire before taking the angle. I prefer this to flipping every entry in _dragcheckdata, because the data stays one table and is not tied to the current hand. The distance check needs no change, since flipping x does not change the length of the swipe.

The existing L6 test already swipes fold 0 with the normal hand. I will extend it: set handDirection to -1 on the mini game, then swipe fold 1 in its unmirrored direction and assert that fold 1 stays visible. After that, a swipe with x negated should hide fold 1 and show fold 2.